The escalation email settings take their field labels for hierarchy, worker, position, position group and fallback position from members of HierarchyEnum. That ties these labels to an unrelated enum. The labels should keep exactly the same text without depending on that enum.

Today WorkflowStepEscalationEmail labels HierarchyId, WorkerId, PositionId, PositionGroupId and FallBackPositionId with nameof(HierarchyEnum.X). That compiles to the bare member name, so the label keys are "Hierarchy", "Worker", "Position", "PositionGroup" and "FallBackPosition". The enum's only job here is to supply those strings. The sibling reassign record has the same pattern. The same clean-up is probably going on elsewhere: other tables stop borrowing names from unrelated types in nameof and Label, likely so HierarchyEnum can be reshaped or dropped.

I'll write the keys as string literals rather than point nameof at some other type. Literals keep every key byte-for-byte the same, so no label or translation lookup changes. It also fits the existing Label("ReportsToPosition") style. The literals must exactly match the old member names, including the casing of "FallBackPosition". A test should check that each property's Label value is still the same string. I still need to search for any remaining HierarchyEnum references before the enum can be touched.